Several test classes in the game's job-test suite carry their own private copies of the same small helpers. One is a way to start from a town that a new account has reached once and then has its stored world tweaked (premium currency, population, extra buildings). Another is a substring counter that appears identically in at least two classes. Each copy can drift from the others, and any new test that needs a seeded town or a count has to copy the code again. The wanted outcome is one shared place for these helpers, so every test seeds towns and counts output the same way.

Today this test class has a private StoredTown helper. It makes a temp data folder, runs the town.txt job through HostRun.Run so a fresh account reaches the town, and reads server-accounts.json. It hands the last account's "world" object to a callback and writes the file back, returning the folder. J9 uses it to set pc to 5, J11 to clone the pit trap into a second spent trap, and J15 to set population to 20. The service-jobs and script-jobs test classes each define an identical private Count wrapper around Regex.Matches with Regex.Escape. The helpers are correct. The trouble is duplication: StoredTown is locked inside one class, so any other class that wants a pre-seeded town would have to copy the file-editing logic, and Count has already been copied.

HostRun already acts as the shared runner for Job, InTown and Run, so I am moving both helpers there as HostRun.SeededTown and HostRun.Count. That beats a separate base class, which would force an inheritance relationship on test classes that are just static-style fact holders. It also beats leaving them per-class and merely documenting them. The bodies should move unchanged. SeededTown still seeds from town.txt, still edits the last entry in the accounts array (the account just created), and still returns the data folder so callers can pass it to Job or InTown. Count keeps escaping its argument, because callers pass literal text with brackets such as "[Host] screen PopupGeneric".

Call sites change in step. J9, J11 and J15 use HostRun.SeededTown. J32, J20 and J26 use HostRun.Count. The now-unused private definitions go away. HostRun probably needs System.Text.Json.Nodes and System.Text.RegularExpressions imports. I should check whether the classes losing their helpers still need those usings for other code. No new test is needed, because the existing J-tests pin the behaviour: exact counts of 1 and 2, five PopulationKilled transactions, and the boost and insufficient-currency assertions. They must pass unchanged.